The J2K codec tests copy the same lossless round trip for every pixel type: allocate an output buffer, compress, decompress, compare. That repetition buries which formats are actually covered. It should be one reusable check in the shared test support so each case reads as a single line.

Today each lossless case in the codec tests builds its own output array, calls TestSupport.Compress with the Lossless syntax, feeds the result to TestSupport.Decompress, and then calls Assert.Equal. This appears for the 8-bit mono gradient, signed 16-bit, 12-bit unsigned, 20-bit wide ints, 8-bit RGB, and again inside the retained-memory-mode test. Only the element type, dimensions, bit depth and signedness differ between them.

I'll add a generic AssertLosslessRoundTrip<T> helper next to Compress and Decompress in TestSupport. It allocates a T[] the same length as the input and passes DicomUIDs.TransferSyntaxes.JPEG2000Lossless.Value directly. Making it generic over T keeps the byte, short, ushort and int cases on one path, as long as Compress and Decompress are generic in the same way. The call sites then collapse to one line each. For the derived arrays, the Select(...).ToArray() can go inline. The assertions stay the same, so the tests should still check the same exact equality across all the same formats.